The NonPlayerConversationNode class cannot be constructed. Nodes of this kind cannot be placed fresh in the logic editor, and saved ones cannot be loaded, because the class has no constructors. I want it buildable both ways, like the other logic nodes. A new node should come with the two entity slots (NPCs or Selrovel characters), an Enable action and a conversation picker. A loaded node should get its properties back from the saved data.

The class holds fields for entity1Property, entity2Property and interactionProperty, plus interaction-referee members, but nothing creates the node. I'm following the pattern used by InteractionControlNode, DistanceWatchNode and the others. The first constructor takes the LogicDatabase, a Point and a name, and passes 1 to the base. It adds the "Enable" action and registers "Entity 1" and "Entity 2" EntityProperty instances restricted to NPC and SelrovelCharacter. It also registers an InteractionProperty named "Conversation", built from the database's InteractionManager and GetAllowedInteractionTypes(). The second constructor takes LogicNodeSaveData, looks the same three properties up by name with GetProperty, and casts them back to their types.

The InteractionManager is not restored from saved data by this code, so the load path has to reassign interactionProperty.InteractionManager from the database, as InteractionControlNode does. Unlike that node, I don't hook an interaction-name-changed handler here. The property names must stay identical across both paths, or the casts on load will fail or return null. I keep the NoInlining attribute to match the rest of the class. A test should create a node, save it, reload it, and check that all three properties resolve and that the conversation property has a non-null InteractionManager.